The symmetric transform wrappers keep their created crypto transform in an oddly named private-style field, `_crc`. That name says nothing about what the field holds, and subclasses and other code reach into it directly. It should instead be exposed under a clear, consistent member name across all providers, so the code is easier to read and maintain.

Today each provider's initialisation stores the result of Algorithm.CreateDecryptor() or Algorithm.CreateEncryptor() in `_crc`, depending on the decrypt flag. Then, if that object is a CngCryptoTransform, it applies the XTS tweak and the data-unit length, each only when its value is greater than zero. The field probably lives on a shared base such as SymmetricTransformBase. The name `_crc` is unclear. It reads like a checksum, not a transform, so I am renaming the member to Transform. I am not adding an accessor on top of the old field, because that would leave two names for one thing.

This is a pure rename, so the behaviour stays the same. The same transform is created, the same cast is done, and the same zero guards apply. Every reference has to move together, in this file, in CngSymmetricProvider, and wherever the base declares and uses the member, or the build breaks. A test should encrypt and then decrypt with a tweak and a data-unit length set, and check that the output is unchanged.